Fonts now support multiple render passes, each drawing effects such as outlines or shadows that need extra room around a glyph. The Windows GDI font cannot yet tell the text renderer, per pass, where a glyph sits in the atlas, how large it is, or how much effect padding surrounds it. Coloured effect pixels also risk having their red and blue channels swapped. Text should render with correct per-pass glyphs and colours.

The GDI font draws each glyph into a System.Drawing bitmap, locks it, and copies it into a TextureData tagged RGBA8. A locked 32bpp GDI bitmap stores its bytes in blue, green, red, alpha order, and the dynamic atlas texture is created as BGRA8. Tagging the copy as RGBA8 is therefore wrong. With white glyphs the mistake goes unnoticed, but coloured outlines or shadows would come out with red and blue swapped, or get an unneeded conversion. I'll tag the copy BGRA8 so it matches both the bytes and the atlas format. The base Font class now requires an override that reports a glyph's UV rect, base size, padding and full size for a given pass.

I'll implement it in Win32Font as a cache lookup keyed on character, pass, font, pixel size and style. On a miss, AddCharacterToAtlas renders the glyph for that pass and reports its rect, size and effect padding, and I store the result. Keying on pass matters because each pass has different effects and padding. Full size is derived as base size plus left/right and top/bottom padding rather than stored separately. I still need to check what AddCharacterToAtlas does when the atlas's AddImage returns false because it is full. Tests should pin down that full size equals base plus padding, that a repeat call does not re-render, that two passes give separate entries, and that a coloured effect keeps its channel order.